The enemy-death drop check uses a raw cast of the right-hand side enum and an older death-state enum. Other reward and drop handlers use different names for these same two concepts. Every handler should agree on how "an enemy died for real" is decided, so drops and gold stay consistent.

The handler decides whether a drop happens. It picks the shooter or the victim only when that unit is on `(int)Side.SIDE.RIGHT`, its death value is not `DGWAffectData.DeathState.NOT_DIE`, its region is not `EREGION.INVALID`, and it is not a resurrection character. The victim check comes second, so when both units qualify the victim wins. The sibling handlers express the same rule with `DGWAffectData.DeathState.NOT_DIE`, `DGWSetAction.DeathType.NONE` or `DGWTeam.DeathStatus.Alive`. These are parallel enums for one concept, and they probably drift.

I'll move every handler onto `DGWAffectData.DeathMethod.NotDead` and use the named enemy-side constant `MELNERIOTeamBase.ENEMY_SIDE` in place of the cast. I considered a local constant or keeping the cast, but that would leave each file with its own idea of "enemy". The region and resurrection conditions and the order of the checks stay exactly as they are.

A test should cover three cases: an enemy that dies in a real battle produces the drop, a survivor produces none, and when both units die the victim is the one chosen.